The mount panel that shows another player's mounts is hard to read and to maintain. Its local variables have meaningless names such as uILabel2, uISprite3, num2, num3, text3, list3 and component2. To learn what a value is, you have to trace which mScripts slot or which call produced it. The item renderer, the stats and model refresh, the model-load callback and the grid data builder all have this problem. I want these variables to have descriptive names so later fixes in this screen are safer. Behaviour must stay exactly the same.

The container has four main methods. The selection handler turns on the highlight sprite. The item renderer fills slots from mScripts. The refresh method computes level, step, stats text, fight value, quality hint and skin index. The load callback places the model and wires SpinWithMouse. Almost every local in them is a generic type-derived name: uILabel, uITexture, uISprite through uISprite3, uINumLabel, uILabel2, num, num2, num3, text, text2, text3, list, list2, list3, array, component, component2, value. None of them says what it holds. The comments nearby help, but they sit between lines that still say num2 or text3.

This is a naming problem, so I want a pure rename with no logic changes. In the item renderer I name each mScripts slot for what the code does with it. Slot 0 becomes nameLabel, because its text is set to the quality-coloured name. Slot 1 is iconTexture, slot 2 is stateSprite because it gets the horsestate sprites, and slot 3 is selectedSprite because it is shown when the item is the grid selection. Slot 4 is qualitySprite, slot 5 is levelLabel and slot 7 is qualityLabel. In the selection handler the same slot 3 becomes highlight. In the refresh method, num and num2 become mountLevel and mountStep, after the level and stepLevel they are loaded from. num3 becomes skinIndex, since it comes from SurfaceIndex and indexes rideVo.model. text3 becomes qualityHint, because it builds mQualityOpenFunc. In the callback, args[1] also becomes skinIndex, so the index reads the same on both sides of ResourceManager.LoadModel.

The stats text in the refresh method has two branches: owned, using the remote level and step, and unowned, using the defaults. Each builds its string the same way with text or text2 and key or key2. I considered pulling the shared loop into a helper. The code suggests it, but that changes structure, not just names. I will instead give both branches propsText and key, which is legal because each is scoped to its own block. That makes the duplication obvious for a later cleanup without doing it now.

In RefreshMountData, list and list2 become ownedRides and unownedRides, and list3 becomes gridData. The array alias of localRides is redundant, so I drop it and iterate localRides directly. That is behaviour-neutral because it is the same reference. The TryGetValue out variable becomes remoteRide. component and component2 become animationProxy and spin.

There are a few points to watch. The new names must not shadow fields or other locals. mountStep is used after the if/else for mountStepsSprite, so it must stay declared outside the branches, as num2 was. The two propsText declarations must stay inside their own blocks. The loop indices j, k and l stay as they are. The skin-index cap and the model-name comparison use the same variable in every place it appears, so a missed rename would fail to compile rather than change behaviour. Nothing outside this file should reference these locals.

No behaviour changes, so the checks are compile success and that the panel acts as before. Owned mounts should show the remote level, quality text and horsestate1 or horsestate2. Unowned mounts should show horsestate0 with the level hidden. Stats text should have no trailing newline. A skin index above the model count should still be capped. Owned rides should still sort ahead of unowned ones in the grid.